On the login screen (Startview), the notice panel is not laid out and is not hidden at start, so its text, time and OK button are out of place or already on show. The notice should stay closed until btn_showNotify is tapped, show its text where the video button sits, and close again on OK so that btn_playVideo returns.

For Startview, the layout step today only handles serverPanel. It lays that out with ServerPanelLayout and deactivates serverList. Nothing places the rest of the prefab, and notify is left active from the start. UpdateNotifyMono shows notify when btn_showNotify is tapped and hides it on btn_ok. That logic only works if the panel starts hidden and its children are in their places. I'll add a StartviewLayout list and run LayOutWhole on it, in the same style as AlertLayout and ServerPanelLayout. The list covers the background, version label, serverPanel, UIAnchorLeftTop, the notify children and both buttons. After that I deactivate notify so the first frame shows no notice.

I lay out first and hide second. The serverPanel pass still runs afterwards with its own list. Listing serverPanel in the outer layout probably only positions the panel itself. A test should start the game, check that lbl_notify is absent, and tap btn_showNotify. It then checks that notify/lbl_notify reads "No announcement." and btn_playVideo is gone. Finally it taps notify/btn_ok and checks that btn_ok is gone and btn_playVideo is back.